The poll question model and its search class do not build or behave correctly. Several column properties, including CreatedBy, EntryID, IsDeleted, SysRef, SysRowVersion and the search range bounds, are plain auto-properties. The private fields of the same names that the rest of the class works with never see those values, so data set through a property and data read through a field can disagree. The classes also use PollFK, Question and SysDataSP without declaring them. Every column a caller or DTO reader touches should be declared once and kept in a single consistent value.

The main model class ends with a block of public auto-properties, among them CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. The search class has a matching block for EntryID_1/_2, PollFK_1/_2 and Question_1. The class also works with private underscore fields such as _EntryID and _SysRef, which are probably declared earlier with DebuggerBrowsable attributes and default initializers, as the sibling answer-option model does. An auto-property gets its own hidden storage. So a DTO reader that assigns EntryID and code that later reads _EntryID see two different values. Separately, the search builder concatenates SysDataSP and tests Question_1, and the static row-navigation helpers also build their SQL from SysDataSP. Yet I find no declaration for SysDataSP, PollFK or Question, so the class does not compile.

I am routing each property through its existing underscore field rather than deleting the fields and keeping the auto-properties. The fields carry the debugger attributes and defaults, and other parts of the class probably read them directly. If I removed them, I would have to track down every direct use. Wrapping them keeps a single storage slot per column and leaves those readers alone. Properties with no matching field, such as Creator, Flag, ID, Note and PollQuestionOrder, stay auto-properties.

For the missing members I am adding PollFK and Question to the main class, backed by _PollFK and _Question, which need to exist with the right types. SysDataSP goes on the main class as a static property, because the static row helpers use it without an instance. On the search class it becomes an instance property, because the search builder runs as an instance method. This leaves separate SysDataSP values, one static on the main class and one on each search instance. Whoever sets the procedure name has to know which one a given query reads, and I still need to check where each one gets assigned. The same change is needed in the sibling models, including the answer-option, noncorporate-tag and news-group classes, so every generated model follows one pattern.

A test should assign each wrapped property and confirm that code reading the underscore field sees the same value, and the reverse. That includes nullable cases such as CreatedBy set to null and PollFK_1 left null, so the search builder skips that clause. It should also show that SysDataSP set on the class is what appears in the generated navigation SQL, and that the search class's own SysDataSP is what its builder uses.